Lyrics only come out in the chosen colours when the background is palette index 0. With any other background the text and the sung-word highlight appear in unrelated colours, and erased text does not return cleanly to the background. The highlight colour also depends on a separate XOR mask setting that the user has to keep in step by hand. Users should be able to pick any background, text and highlight index and see exactly those colours on screen. That should hold both as lines are drawn and highlighted and when they are cleared.

Every place in the encoder that writes or erases glyph pixels goes through CdgPacket.CreateTileBlockXor. An XOR tile block does not paint a colour. It XORs the given index into whatever index each set pixel already holds. At the moment the code passes the target colour itself. That is kvp.Key in the colour-buffer loops, color in the per-tile loop, and settings.XorMaskColorIndex in the two highlight passes. This gives the right pixel only when the pixel underneath is 0. With a background of 4 and text of 8, drawing yields 4 ^ 8 = 12 instead of 8, so the wrong colour shows.

The fix is to XOR in the difference between what the pixel holds and what it should become. When drawing onto background, the value is key ^ bgColor, so bgColor ^ key ^ bgColor equals key. The erase loops need the same value, because key ^ key ^ bgColor returns the pixel to bgColor. The "old" and "new" loops in the redraw paths can therefore share one expression. I prefer this to clearing the tile with a normal tile-block write first. That would cost extra packets and would lose the pure-XOR behaviour these loops rely on. The highlight pass turns text pixels into highlight pixels, so its mask is settings.TextColorIndex ^ settings.HighlightColorIndex. That also removes the need for the user to keep XorMaskColorIndex consistent with the two colours.

This only works if each pixel is in the state the mask assumes. Erase must act on pixels that are really showing the key colour. Draw must act on pixels that are really background. Highlight must act only on pixels currently in the text colour. If a pixel is in more than one colour buffer for the same tile, the XORs would stack and give garbage. I should confirm that the buffers are disjoint per pixel. If text and highlight are equal, the mask is 0 and the highlight pass changes nothing, which is the expected result. If the background is 0, every new bgColor expression reduces to the old one, so those draw and erase packets with default settings should stay the same.

I also have to make sure bgColor is in scope in each method that now uses it, including the per-tile loop near the end. It is probably a local taken from the background setting, but I need to check. After this, XorMaskColorIndex is no longer read in these highlight paths. Its other uses, such as settings UI, defaults and serialization, still need a look to decide whether it should be kept.

The test should decode the encoded stream to a screen and use a non-zero background with text and highlight indices whose XOR with it gives different values. A good choice is background 4, text 8 and highlight 9. It should pick a moment where one line is largely sung and the next is drawn but not yet sung. It should then assert that the sung region holds plenty of index-9 pixels and the unsung line holds index-8 pixels. Ideally it also checks that none of the stray values 4 ^ 8 or 4 ^ 9 appear. A pixel-counting helper that takes arbitrary colours, plus a shared encode helper, keeps this tidy alongside the existing test.